The star-drawing code in the card rendering method uses two single-letter locals, A and S, for each star's alpha and diameter. Anyone reading the two star loops has to work out what the letters stand for. Both loops take these values from the MIN/MAX_STAR_ALPHA and MIN/MAX_STAR_SIZE ranges and use them for the brush colour and ellipse bounds. The variables should have descriptive names so the drawing code reads clearly. Rendering must stay exactly the same: same random sequence, colours, positions and sizes.

The method declares x and y as floats and two ints, A and S, all set to -1 before the loops. In both the light-yellow loop and the black loop, A gets rnd.Next(MIN_STAR_ALPHA, MAX_STAR_ALPHA) and S gets rnd.Next(MIN_STAR_SIZE, MAX_STAR_SIZE). A feeds Color.FromArgb and S feeds the FillEllipse offset and dimensions. The comment in the first loop already talks about "alpha" and "size", so the code and its comment use different words for the same things. I'm renaming A to alpha and S to size to match.

This is a pure rename. The order of the rnd calls must not change, because any reordering would shift the random sequence and move every star after it. I'm also keeping S / 2 as integer division, now written size / 2. Changing it to a float division would shift each ellipse by half a pixel for odd sizes, and that is a behaviour change I don't want to slip in. I'm leaving the declarations where they are and keeping the -1 initial values, so nothing else about scope moves. I also considered giving each loop its own locals. That would be tidier, but it goes beyond a rename and makes the change harder to check by eye.

I should check that neither alpha nor size is already used as a member or local in this class. If it is, the new local would shadow or clash with it. Since only this method changes, no callers are affected. For a test, the output for a fixed Random seed should match pixel for pixel before and after.